MSecsToOraDate, which turns a millisecond count into an Oracle date buffer, rounds through an unreadable helper on the Elrevia.Delphi.Units.System unit instead of a clearly named one. This makes it unclear what the conversion does. The rounding step should read as what it is, with unchanged results.

Right now MSecsToOraDate passes MSecs through Elrevia.Delphi.Units.System.__nc995c433d07adee8dfab3c3e before handing the value to MSecsToTimeStamp, then TimeStampToDateTime, then DateTimeToOraDate into Buf. The name gives no hint of its purpose. The call site only makes sense if it rounds the double to a whole millisecond count. The same call appears in the OraClassesUni variant of MSecsToOraDate and in the progress calculation in mrChampConso, where the comment there treats the value as 62.5 before it is converted to int. So I am switching every call site to System.Round, and not leaving the opaque helper in some places.

What I still need to check is that Round on that unit gives the same result as the old helper, especially at half-way values and for negative inputs, and that both have the same return type. Otherwise dates at exact half-millisecond boundaries could shift. A test should feed values like 0.5, 1.5 and -0.5 milliseconds through MSecsToOraDate and compare the Oracle date bytes with what was written before. A second test should check the progress figure. The comment's example of (50 + 200) / 4 = 62.5 is a half-way case, so this test would pin down which way it rounds.